The generated model classes in FenteNia.Sdk.Models, such as StartSeasonRequest, are declared partial even though nothing in the SDK is meant to add to them. We want them declared as ordinary classes, so each model's whole definition lives in one generated file.

Right now StartSeasonRequest and its sibling models are partial classes. They implement IAdditionalDataHolder and IParsable and carry the GeneratedCode("Kiota", "1.0.0") attribute. The partial modifier only matters inside this assembly. It lets a second file add members to the type. That is a way for hand-written code to slip into a generated model and then drift when the models are regenerated. I want each model to be a plain public class. Its members, base list and attribute stay as they are. The behaviour of AdditionalData and the other properties does not change.

I am applying the same edit to every model in the namespace. That includes the ones with the pragma CS1591 wrapper and short interface names, and the ones with fully qualified global:: names, so the style is the same across the namespace. The risk is a companion partial declaration somewhere in the project. Dropping the modifier would make that file fail to compile, so I still need to search for one before finishing. The test should pin down two things. The SDK builds cleanly. Serialization and deserialization still round-trip properties and AdditionalData unchanged.